When ServerImport receives a full import declaration (a CRN with 'I' at index 12 and the CT/HV brokerage status, which makes it a DDovozCP) and the same CRN arrives again, the second shipment is not handled as a replacement. The existing declaration is still in Pořizováno, so nothing has been done with it yet. The newer shipment should replace it, and the answer should be HOLD, not a "nelze měnit" refusal. After that, only the new goods items should remain on the active declaration. Without this, corrected resends from the carrier cannot update a declaration nobody has worked on.

The replacement path depends on two lookups. One finds the existing declaration for a CRN, and the other reads its Metadata_Stav to decide whether it may still be changed. The CRN lookup for DDovozCP is a FirstOrDefaultAsync on Metadata_Info.Contains(crn) with no other condition, and DDovozZNH is the same. Once an older declaration has been replaced and marked inactive, that query can still return the dead row. The next resend would then compare against, or try to delete, something that is already gone. I add Metadata_Aktivni.HasValue && Metadata_Aktivni.Value to both queries so that only the live declaration counts.

The state lookup is a switch on TypDokladu. It has a case for DovozCP that reads from the DDovozCP table, but none for TypDokladu.DDovozCP itself, so that type falls to default. The caller then probably sees a missing state instead of Pořizováno and refuses with "nelze měnit". That fits the symptom. The fix is to let DDovozCP share the DovozCP branch, because both read the same table. The id-to-uuid switch has the mirror gap: DovozZNH has no case of its own. I let it fall through to the DDovozZNH branch, which reads the DDovozZNH set. That mapping is the same kind of type-alias omission, so I fix it in the same pass. I should still check whether other switches over TypDokladu have the same holes.

I don't want to special-case the refusal message in the import code. The import logic already expresses the rule "in Pořizováno it may be replaced". The data layer just has to report the right state and the right live record. Fixing the lookups keeps the rule in one place, and it also helps any other caller that asks for a DDovozCP state.

The test has to pin down the observable contract end to end. It drops one shipment described as "Kavovar" with two commodity lines and expects HOLD. Then it drops the same CRN described as "Mlynek" and expects HOLD again, with no "nelze měnit" anywhere in the response. Finally it queries ddovozcp joined to goodsshipment and goodsshipmentitem for metadata_info = crn and metadata_aktivni, ordered by description. Exactly "Mlynek 1" and "Mlynek 2" must come back. That proves the old items are no longer active and that only one live declaration carries the CRN.

Some edge cases need care in the test itself. The CRN must be unique per run, so I build it from "CZ", ten digits taken from DateTime.Now.Ticks, and "I2", which keeps the 'I' at index 12. The helper counts the files in import_out before each drop. It then polls up to 100 times with a 200 ms sleep until a new answer appears, and reads the last file by name. I probably need to confirm that answer file names sort chronologically, or the wrong response could be read.